When hovering the call-path label in the trigger condition toolbar, users see the change button's tooltip text instead of the actual trigger condition. That tooltip is misleading and hides the information the label is meant to convey. Hovering the label should show the current condition text, just as other condition displays do.

Right now the constructor builds a separate ToolTipInfo for m_CallPathLabel from the "TooltipChangeButton" string, so the label carries the same static text as m_ChangeButton. The comment claims the condition text goes through m_ToolTipInfo, but m_ToolTipInfo is only registered with m_TipInfoProvider and is never attached to the label. So nothing the label shows on hover reflects the condition. The fix is to drop the duplicate static tip and attach m_ToolTipInfo to m_CallPathLabel directly, keeping the existing Register call so the provider still manages it.

I am not adding a second dynamic tip or updating the static one's text on each change, since m_ToolTipInfo probably already gets its text refreshed wherever the condition is updated. That still needs a look: it should also be attached before any update fires. A test should hover the label and expect the condition text rather than the change-button text. It should also check that the change button still shows its own tooltip.